Camera aiming on touch screens breaks with more than one finger. When I drag to aim and tap a button with another finger, the aim drag jumps or stops, because every touch seems to be checked against one shared pointer position rather than its own. And if I drag the aiming finger off the aim area, or onto a button, and lift it there, it never gets released. A later touch in a spot that should do nothing can then still turn the camera. Each finger should be judged where it actually is, and lifting the aiming finger anywhere should end the aim.

Inside the loop over Input.touches, IsPointerOverUIObject builds its PointerEventData from Input.mousePosition. Every touch in the frame is therefore judged against the same point, not against where that finger is. A finger on the aim area and another on a button get the same answer, so one of them is handled wrongly. The fix is to pass each touch's position into IsPointerOverUIObject and raycast from there. That helper is probably only called from this loop, but I should check for other callers before changing its signature.

The second problem is release. For gameplayButtonType -1, or on the last scene in the build, a touch is only handled inside the aim region: x above Screen.width / x1 and y above Screen.height / y1, or x above Screen.width / x2. For type 1 it is handled only when x is below Screen.width / 1.48f. Ended and Canceled are filtered by the same test. So a finger that drags out of the region and lifts never reaches the code that probably clears fingerId and isAimMoving. I could drop the region test for every phase, but then Began and Moved would fire anywhere. I would rather let Ended or Canceled through the condition regardless of position, so a lift always counts. I will note that in the comments next to each test.

The button branch does the opposite harm. Any touch over a button moves the drag start to itself, sets fingerId to 0 and clears isAimMoving. Setting 0 takes no account of which finger it is, so a second finger tapping a button steals the aim from the first. I will guard the branch so it only acts when no finger is tracked (fingerId is -1) or when this touch is the tracked finger. It should then store this touch's fingerId, or -1 if the touch is ending or cancelled. That way a drag that ends on a button is released, and one that merely passes over a button is not dropped.

Edge cases: an aim drag that slides onto a button still resets its start point, which matches the current behaviour for a single finger. A second touch that begins inside the region while another finger is tracked goes to the Began handling, and I should check that this path compares fingerId as well.

A test should pin down several things. Start finger 0 aiming and put finger 1 on a button. Moving finger 0 should still rotate the view, and lifting finger 1 should change nothing. Then drag finger 0 out of the region and lift it: isAimMoving should be false, and a fresh touch beginning outside the region must not turn the camera. Finally, drag finger 0 onto a button and lift it there. A later touch outside the region must again leave View.Horizontal unchanged.